The gyroscope block's enabled and updateInterval setters throw when their input is null or of the wrong type, for example a boxed double. The fallback to false or zero that the code seems to intend never takes effect. These setters should quietly apply the default instead of throwing, so that a missing or mismatched input does not break the block.

Right now the enabled setter does a direct (bool) unboxing of enabledIn.Value before the "as System.Boolean?" and "?? default" run. A null or non-boolean value throws at that cast, so the fallback is dead code. The updateInterval setter has the same shape with (float), and it also throws on a boxed double. Because GyroscopeOut.Value is assigned only after the property write, a throw leaves the output unchanged and ActivateTrigger is never reached. Dropping the hard cast and keeping only the "as" conversion makes the fallback real. A null or mismatched input becomes null and then false or zero. A correct bool or float passes through as before. I could add an explicit type check or a Convert call, but that would turn a double into a float instead of defaulting it. Keeping the existing "as ?? default" pattern keeps the fix minimal. I'll also update the comments beside each line to describe the new behaviour.

Tests should check four things. A null input gives enabled false and updateInterval 0. A boxed double for updateInterval gives zero, not a conversion. Valid inputs still set the property. The output and trigger now fire in these cases.